Several battle AI tests reach past what a player can do, so they can pass when the game is actually broken. They call pointer handlers with null event data, even on controls that may be hidden. "Shoot once" fires at whichever enemy happens to be first rather than the one the test checks. Earlier progress is faked by poking live objects, for example setting the camera root's speed directly or raising the hero level after the menu has loaded. The tests should act only as a player would and fail if a control isn't showing. Prior state should come from an earlier run's save.

Today `ShootOnce` takes no argument. It runs `BattleTests.FightUntil` with fire off and a counter that stops after a couple of rounds. Each round drags the stick toward `GetActiveEnemys()[0]` and runs half a second. It then calls `OnPointerDown`/`OnPointerUp` on the fire button with `new PointerEventData(null)`. The medic and drone tests then assert that `Placed("1001")` lost health. Nothing ties the shot to that enemy: the first active enemy may be someone else, and the view only turns on yaw. I want `ShootOnce(EnemyModel enemy)` to aim at `enemy.BodyPoint[0]`. `BattleTests.AimAt` already solves for both yaw and pitch until the crosshair sits on a point, so I'll make it internal and reuse it rather than write a third aiming loop. The `Assert.InRange(hp, 1f, 99f)` checks then actually mean "this enemy was hit and survived".

The raw handler calls are the broader problem. A null event system and no check on whether the button or stick is shown let a test press a fire button that the HUD has hidden. `GameTest` is getting `Press` and `Drag` helpers. They assert `isActiveAndEnabled`, build event data on `EventSystem.current`, and run inside `InFrame` the way taps already do, so a throw fails the test. Here I switch the fire button, the kidnapper drag loop and the big skill click to those helpers and the existing `Tap`. The null cast to `IPointerClickHandler` goes away. One consequence is that the old `AimAt` ticked 0.02 s per drag explicitly and the new one relies on the helper's frame, so I should confirm that `InFrame` advances time enough for the camera to follow.

The camera sensitivity test sets `CameraRootController.CameraMoveSpeed = 80` directly. It checks `PlayerPrefs`, then reloads `PlayScene_1` by hand. No player does that, and the reload skips the menu flow. I'll narrow it to the claim it can honestly make: with `m_TouchSen` of 80 saved through `SaveManager.SavePlayerInfo` before entering level 1, the battle's camera starts at 80. The "setting it saves it" half should be covered from the settings UI. Whether that test already exists needs a look.

The level three test goes to the menu first and only then bumps `m_level` to 10 and calls `Player.RefreshHeroData()`. That changes live state the menu has already built from. Instead I'll save the player data at level 10 before `ToMenu(2)`. I'll also call `SaveFirstGame(1)`, probably so the menu doesn't take the first-game path, so the hero arrives the way a returning player's would.

`FightUntil` itself changes elsewhere. It presses fire only once the button shows and drags only while the stick is enabled. It releases fire only if the button is still shown. That matters here because my tests call it after the kidnapper sequence, where the big skill guide pauses time and may hide controls.

The tests should pin down four things. A single shot lowers the targeted "1001" into the 1–99 range. The hurt enemy is healed back within the time limits. The camera starts at the saved 80 with no engine errors. In level three, the hostage survives and the big skill guide appears only once wave 2's medic is placed. Any press or drag on a hidden control should fail loudly rather than pass silently.